The application distribution manager is out of step with the shared printer DTOs. When a device cannot take an application, the cancelled subtask should report the shared "not supported" error status, and the application type passed on for distribution should use the application DTO's own type enum.

Today a device is skipped when its manufacturer is not "Selnevel" or when IsDeviceHaveApplication returns false. In that case I build a SubtaskResultDTO and add a common error with SubtaskErrorStatus.DeviceNotSupport and DeviceNotSupportErrorStr. I then serialize it into the subtask, mark it CANCELED and stamp EndedDate. The shared error status enum now has NotSupport and NormalError. So this path should report NotSupport, and DeviceNotSupport probably goes away or becomes redundant. The message string, the cancelled status and the end date stay the same. I still need to search for other users of DeviceNotSupport and update them too.

When I build the distribution item, Type comes straight from application.Type. The target property is probably typed as ApplicationDto.ApplicationType while the source is a different enum. I'll use an explicit cast rather than a mapping switch. That is only correct if the numeric values of the two enums line up, so I need to check them member by member. Tests should confirm two things. First, an unsupported device yields a cancelled subtask whose serialized result carries NotSupport. Second, each application type arrives with the same meaning after the cast.